The reporting pane still queues its Revit work through RevitTaskRunner.Instance.Run. This covers opening the data profiles configuration and the buttons that refresh profiles, refresh data, find elements and copy IDs. The codebase is moving API-context dispatch onto PaneRegistrar. As long as the pane is left on the old entry point it stays tied to an API that is on its way out. Each action should keep its current label and still run in the Revit API context, dispatched through the same path as the rest of the code.

Today every UI entry point in this pane uses RevitTaskRunner.Instance.Run with a label and a delegate. That covers ShowDataProfiles, RefreshProfilesButtonClick, RefreshDataBarButtonItemClick, FindElementsBarButtonItemClick and CopyIdsBarButtonItemClick. The label is either "Open " joined to the DataProfilesCommand internal name or the button's Text or Caption. The delegates are the configuration form call, FindProfiles, RefreshData, FindElements and CopyIds. The doc comments explain the reason for the queueing: the form reads the Revit document, and that has to happen in the API context, so nothing runs directly from the UI event.

Other files in this round are being renamed at the same time, for example Validator to Validation and SelectedRows to GetSelectedItems. So I'm treating this as a mechanical retarget: PaneRegistrar.Instance.Execute, taking the same label and delegate in the same order. I'm not wrapping the old runner or changing what the delegates do. The labels and the work stay exactly as they are. The comments that name RevitTaskRunner need updating too, or they will point readers at something the code no longer uses. I'm assuming Execute keeps the contract of queuing to the Revit context and naming the operation by its label. Run had that contract, and I still need to check that Execute keeps it, especially whether it defers or runs inline, and how it handles exceptions.

Other callers of RevitTaskRunner in the project still need a look before the old type goes, but that is outside this file. A test, or at least a manual check, should confirm that each button still does its work on the API thread, that the visible label is still the caption, and that opening data profiles still shows the configuration form for the document source.